Several touch-screen and handheld integration tests for the table screen rest on fixtures that don't match how the system stores or reads its data. The touch records use text-style MainID keys such as "TC301". The kitchen order-slip test relies on a page setting instead of the kitchen place (02) actually being set to print. The handheld DC message is a hand-typed fixed-width string whose column offsets are hard to check. I want these tests to set up realistic data, so that they exercise the real processing paths. They should leave the shared kitchen print setting as they found it, and show the handheld field layout clearly.

The tests drive TableScreen through Touch and Tick and check the slips and tables that come out. Today the touch fixtures use MainID values like "TC301", "TC302", "TC304" and "TC305". They are inserted into TBTouch and TBTouchAddConsum and then expected to be consumed. The project is moving toward typed comparisons; elsewhere a query now compares IsCompo to 0 instead of the string 'False'. With that in mind, an alphanumeric MainID probably does not fit how the touch processing reads or matches that key. It could be parsed as a number or stored in a numeric column. Either way, a test with a key the real terminals would never send can pass or fail for the wrong reason. I am switching to numeric IDs in a 9xxx range: 9301, 9302, 9304, 9305. They stay distinct per test and are unlikely to collide with other fixtures. Every place a test cleans up or asserts on MainID has to change with the key. That includes the DELETE/INSERT into TBTouchAddConsum and the final COUNT(*) checks on TBTouch and TBTouchAddConsum.

The C304 add-dish test asserts that the kitchen slip contains "T1=点菜单 (C304)" and the dish line "DsReport_AddConsum: 触屏菜\t2/份". Right now it sets ParamInfo.PRINTPAGE1 to "1" before opening the screen and again inside the using block. The first assignment adds nothing. More to the point, whether a kitchen slip is produced at all seems to depend on the place's printer setting. A page-count parameter doesn't decide that. So I will point the kitchen, place 02, at the local printer by updating TBPlace.Print0 to '本地打印' before opening the screen. The assignment inside the using block stays, since the main window may reset that parameter when it opens. The earlier assignment goes.

The place change touches shared state, so it has to be undone. The finally block already restores PRINTPAGE1. It will also set Print0 for place 02 back to '不打印'. This assumes '不打印' is the baseline the other tests expect. Probably the seed data has the kitchen set not to print, but I should confirm that before relying on it. A different baseline would leak into later tests. I also considered changing the place inside the using block. I rejected that because the screen may load the place settings when it opens.

For the handheld DC test, the table line and dish line are currently literal strings with runs of spaces. The comment describes fields at fixed offsets: MenuID at 8, count at 14, remark at 19 and 32, buy type at 35. Counting spaces in a literal is error-prone and hard to review. I will build both lines from pieces with PadRight and explicit single-space separators. That way each field's start is readable and lines up with the comment. The table line becomes "C306" plus "003", twelve spaces, then "0" padded to twelve. I think that reproduces the current layout. The dish line is built the same way from "01" padded to 8, "07306", "0002", a padded remark, "00" and "0". The reply is still expected to be "DC   007\r\n点菜成功！\r\n", and two of 7306 should land in TBConsumList.

What the tests pin down stays the same in substance. Open-table sets GuestCount 4 and removes its TBTouch record. Change-table moves the check-in to C303. Add-dish books two portions for an amount of 30 and prints the kitchen slip. The service ring prints "加水". Handheld ordering succeeds. Only the fixtures become more faithful.